The Google Sky KML export parses the planet's right ascension and declination from the table by itself. This can disagree with how coordinates are read elsewhere in the program. The sky placemark should use the same RA/Dec values that the rest of the program uses for that row.

__main_generategsky currently takes the "ra" and "dec" cells of __main_tbltr for row i. It converts them with __main_sexagesimal2decimal, using "h" and "d", and then calls double.Parse with cul. It subtracts 180 from the RA result to get the KML longitude. That means this export has its own copy of the coordinate conversion. Any special handling that an existing helper, setradec, applies when it fills var__main_ra and var__main_dec is skipped here. I believe setradec does the same sexagesimal conversion, but I still need to check that it does so for the given row index.

I'll call setradec(i) and read var__main_ra and var__main_dec from it. I keep lon as RA minus 180 and lat as Dec. That removes the duplicated conversion, so there is one place to fix if the parsing changes. One thing to confirm is that setradec gives RA in degrees and not hours; otherwise the offset of 180 would be wrong. A test should check that the KML coordinates for a known row match what the other views show for that row.